The appraisal request list page has only one test, which checks that it renders a row. Nothing checks what happens when a user works with the list: filtering by status, changing the sort order, typing a bad year, starting a new request, running a task on selected rows, or exporting to a spreadsheet. A regression in any of these would go unnoticed. I want tests that drive these postbacks the way a user would. They should confirm the visible results: which rows appear, the error messages shown, where the user is sent, and that the export file is written.

Today the test class only requests the page with `TestRoot.Request(Page, Query)`. It then checks that the grid contains `W0001SOLICITUDAVALUOID_0001` and the request number `901-001-0041`. That proves the page loads and the grid binds. It says nothing about the events the panel handles. All the real behaviour sits behind postbacks: the Enter event, the ordered-by combo, the insert and export buttons, and the task dispatcher button. I want each of those exercised at least once.

To post, I need the page's own HTML as the starting state, plus the event name and the field values the browser would send. A small `Post` helper does this. It renders the page with `TestRoot.Request` and passes the result, the event name and name/value pairs to `TestRoot.Submit`. Every task action goes through the same button with the task chosen in `W0001vTAREAS`, so a second helper, `Task`, adds that pair and fires `W0001EBUTTONDISPARETAREAS.CLICK.`. This keeps the tests short and puts the task combo field and the dispatcher event name in one place. I still need to check that `TestRoot.Submit` exists with that shape and carries hidden state forward correctly. If it does not, it has to be written or extended. The task values carry leading spaces ("   5", "   4", "   2"), probably because the combo pads its values. The step filter also renders "       2", so I match the rendered values exactly rather than trimming.

Each assertion should pin something a user sees. Filtering by status "E" should leave exactly one row, id 8, and no second row. Ordering by request (value "1") should put id 7 first and id 9 third. These depend on the shared test data holding those three requests in that arrangement. I need to confirm that, and probably add rows to the data if they are missing. A year of "-5" should produce the localized "Número no válido." message, which appears HTML-encoded in the output, so I compare against the encoded form.

For navigation, the insert and cancel actions send the user elsewhere through encoded URLs. I decode with `HttpUtility.UrlDecode` before matching. Insert should target `entitymanagersyralix.aspx` with `INS,MTULUM,0,`. Cancelling a row that is still new should open `observacionesbitacoravallelix.aspx` with `SA,C,A`.

The task rules are where the edge cases are. With no row selected, the dispatcher should say a line must be chosen. Row 0001 is probably the applied request, and it should be refused for both cancel (task 5) and return (task 4), each with its own message. Creating from antecedents (task 2) with two rows checked should insist on exactly one. Row 0003 is used for the successful cancel, so I assume it is in a cancellable state.

Export writes a real file under `TestRoot.Path`. The test should find the generated name `ExportacionSolicitudAvaluoExcel-<digits>.xls` in the response. It should confirm the file contains the known request number and then delete the file so runs do not leave debris. If the match fails, the assertion message should include the HTML so the failure is readable. Finally, a plain render should list the procedure's steps in the step filter, for example value 2 "Autorización", which shows the combo is loaded from data and not left empty.